The joystick layer does not release the devices it opens. Closing a DirectInput joystick only unacquires it and never frees it. Closing the PIE (XK-12) keypad does nothing, so its HID interface stays open after the app is done with it. The keypad path is also fragile. A report that arrives right after the device is opened can hit the button array before that array exists. The button and axis values may also not come from the same report bytes as the rest of the handler. Devices should be fully released on close, and every report should decode cleanly from the first one.

There are two joystick classes in this file. The DirectInput-style one calls _device.Unacquire() in Close() and stops there. The device object is never disposed, so each open/close cycle probably leaves a native handle behind. The PIE class for the XK-12 has an empty Close(), which means the interface opened by SetupInterface(false) is never closed at all. Both belong to the same cleanup I am doing elsewhere, where brushes, pens, fonts and graphics paths are now disposed after use.

For the DirectInput class, I will keep Unacquire() and then call Dispose(). Unacquire goes first so the device is released cooperatively before its object is torn down. For the PIE class, the matching call is _device.CloseInterface(), the counterpart of SetupInterface. Neither Close() checks _device for null. The DirectInput one already did not. The PIE one would now throw if it is called after an open that found no device. Whether any caller can reach Close() in that state still needs a look.

The ordering in the PIE open path is a real race. SetDataCallback registers HandlePIEHidData for two filter types. After that, a WriteData of a two-byte command (0 and 177) goes out. Only then is mButtons allocated as new byte[12]. Once the callback is registered, the device can deliver a report at any time, possibly on another thread. A report that arrives before the allocation would index into a null mButtons. I will allocate the array straight after SetupInterface and before any callback is registered, and keep the comment explaining that twelve entries match the twelve bits unpacked from bytes 3 to 6. Allocating it lazily inside the handler would also work. But it puts an allocation check on the hot path and still leaves a window where the array is swapped while it is in use. Fixing the order is simpler.

Inside HandlePIEHidData, the button bits and the X, Y and R axes are read from data[...]. The seconds counter a few lines later is read from buffer[13..16]. Decoding one report from two different arrays is inconsistent. buffer is probably the copy of the report that this branch works on, so fields taken from data could belong to a different report, or a different offset, than the counter. I will switch every field read to buffer, keeping the same indices (3–6 for buttons, 7 and 8 for X and Y, 9 for R) and the same scaling: GetAxisValue times 256 for X and Y, and the raw byte times 256 for R. U and Z stay 0. How data and buffer relate is the one part I want to confirm against the top of the handler before finishing.

Edge cases: a report shorter than 17 bytes would already fail on the counter read, and I am not changing that. Button order stays column-major, with bit n of bytes 3 to 6 giving buttons 4n to 4n+3.

For tests, I want three things pinned down. First, Close() on each class releases the device, so reopening works and handles do not pile up. Second, a report delivered immediately after the open path registers the callback decodes without an exception. Third, for a synthetic report, the twelve button states, the three axis values and the counter all come from the same byte array at the expected offsets.